The List BBK Info menu command reads a BFile and reports one line per *25* occupation: designation, SSN, 4-character ID, session, start and stop times, antenna, ARP and L1 heights, and receiver. Today all of that parsing and formatting lives inside the menu click handler, behind a file dialog and the report viewer. That means nobody can check the output without clicking through the UI. I'd like the report to be producible straight from a BFile path, so an automated test can pin down its exact content. The menu command should behave for users exactly as it does now.

Right now mnuListBBKInfo_Click does everything in one body. It shows the file dialog and sets the status text. It then calls modFU.FTA to load the BFile lines into BB1, and if FTA returns a message in Zerror it jumps to ErrHandler by hand. After that it sorts the *70*, *71*, *72* and *80* records into arrays and walks the file building one report line per occupation into RPTLine, clearing the x-variables after each one. Finally it hides PB, clears ToolStripStatusLabel1, restores the cursor and calls ViewFile. The report text is only ever visible in ViewFile, so a test can't reach it.

What I need is a seam between the dialog and the viewer. I'll split the handler at the point where ybbs is known. The handler keeps the dialog, the UI cleanup, ViewFile and the ErrHandler block. The parse-and-format work moves into a Friend Sub ListBBKInfo that takes ybbs by value and RPTLine and Zerror by reference. It also takes over the working arrays, counters, ypid and all the x-variables, so the handler's declarations shrink to Zerror, Z, ybbs, yPath and RPTLine. I could make it a function returning the report string. But FTA already reports through a ByRef Zerror, and keeping both as ByRef means the body needs almost no change and the handler's RPTLine simply gets appended to. Friend rather than Private is what lets a test on a new frmMain call it directly.

The error path needs care. Inside the new sub, FTA failing can no longer jump to ErrHandler, because that label stays in the handler. So it exits instead, and the handler checks Zerror right after the call and jumps to ErrHandler itself. The message box then shows the same thing as before, an empty Err.Description followed by Zerror. FileClose still runs there to release any handle. Runtime errors raised inside ListBBKInfo have no handler of their own, so they should surface back in the caller. That caller probably has an On Error GoTo ErrHandler set earlier, and I should confirm it does. The old comment about FTA reporting through Zerror still applies and moves along with the check.

The UI steps stay in the handler, in the same order: PB, the status label, Refresh, DoEvents and the cursor, then ViewFile with the same arguments. So the user sees no difference. I still need to look over the moved loop for anything that touches form controls, since the test will run it on a form that was never shown.

The handler's sender.name in SaveErrorInfo and Me.Name are untouched. No other caller needs changing, because the new sub is only called from this handler and the new test.

For the test, I'll write a small BFile with an *AA* header and a *25* occupation pointing at receiver R01 and antenna A01. It will also have *27* and *28* start/stop records after it, a *70* with receiver type and serial, a *72* with antenna type and serial, and an *80* with designation ALPHA. Then I call ListBBKInfo and assert that Zerror is empty and that RPTLine equals exactly one line. That line should hold the padded designation, SSN, 4-character ID, session, start and stop times, antenna type and serial, both heights, receiver serial and receiver type, joined by two spaces and ending in vbCrLf. This pins down field order, padding widths and the linking between records through their equipment IDs.